The save-loading code has small bits of noise: a comment that refers to "the shown code" as if quoting an excerpt, and a crafter restore call that converts the metadata with a null check and copy before passing it on. Please tidy both, leaving load behaviour unchanged.

When a crafter is restored, the code passes `metaData != null ? metaData.ToArray() : null` into `crafter.LoadCrafting` with the modifiers, custom output name and start minute. The null branch only forwards null, so handing `metaData` over directly keeps the null case identical. The `ToArray()` copy only pays off if `LoadCrafting` needs an array or must not share the collection. I still need to confirm that the parameter type accepts `metaData` as it is declared. I also need to confirm that `metaData` is local to this restore step, so the crafter sharing the same instance cannot be changed afterwards. If either check fails, the copy has to stay.

The comment above `if (specificSave == null)` is wrong in a different way: "in the shown code" reads like a reference to an excerpt. I'll say plainly that `specificSave` is never null at that point. A test should load a save with a crafter in progress, with and without metadata, and check that the output and start time come back the same as before.